The stealth bomber super weapon looks wrong. Along its flight path the bomber does not face the way it is travelling. The impact effect (the fallextart object) appears at the target nation's centre instead of the spot the strike was aimed at. Both should follow the actual flight and strike point.

Each step of the flight loop computes normtime. It first turns the transform to the Slerp between QuatRotationEnd and QuatRotationStart at Mathf.Max(0, normtime - 0.1) and reads the bomber's position there as bombertarget. Then it sets the rotation for the current normtime. So the reference point is sampled a tenth of the path behind the bomber's current place, and the bomber is probably oriented toward it, which points it backwards. I will sample a tenth ahead instead, at normtime + 0.1. I will clamp it with Mathf.Min to 1, though Quaternion.Slerp already clamps its parameter so it never gets past the path's end. At the last steps the look-ahead sits at the end point, which is acceptable.

The impact object takes targetNation.transform.position, which is the nation's pivot and not where the bomb lands. I will use launchtarget instead, which is probably the strike point. I will keep the nation's rotation and the LookAt toward fngyume. A test should check that the bomber's forward roughly matches its direction of motion. It should also check that the effect spawns at launchtarget.